The StartTests navigation test builds its two-question "Theory" module by hand: a single choice where Blue is right, and a fill-in with two blanks. Other tests that need the same module, with only different question ids, would have to copy that setup. I want the module built in one shared place on the exam test fixture, so every test uses the same shape and stays in step when it changes.

Right now the test in StartTests creates a kaoshitab, then builds everything inline. It makes an msub for the single choice with shiti "q3" and two Answer entries (Red "0", Blue "1"). It makes a second msub for the fill-in with shiti "q4", text "1+1=[1], 2+2=[2]" and answers "2" and "4". It puts both into a modules instance named "Theory". Then it calls getnavstring and getlftstring and disposes the module. The construction is not specific to this test. It mirrors what showxmltohtml probably produces, so any other test that needs the same module would have to copy nine constructor calls with their magic positional arguments.

I'll move the construction into a shared function on ExamFixture. It takes the choice and fill-in question ids as parameters, since those are what differ between callers. Everything else stays exactly as it is, so this test's expectations on the nav, left and content strings should not move. The fill-in's "L4" and the choice's "i_3" stay fixed. I'm making it Friend Shared rather than an instance member because callers only need the module, not fixture state. The test keeps its own Using block and its Dispose call.